After a refresh, the fixed-invoice master-assumption grid (and the CBA wage-scale one) can stay stuck showing busy. This seems to happen when the collection is replaced while a load is in progress. Whichever collection a refresh marks busy should always be the one that gets un-marked.

Around the load, Refresh reads the FixedInvoiceMasterAssumption property four times: once for AddIsBusy, once for the RefreshGridRequestObj assignment, once for the awaited RefreshItems, and once for RemoveIsBusy. Each read can return a different object. The await gives the view model time to swap the property for a new instance, probably through a second Refresh call, since the branch that subscribes CollectionChanged looks like it can create one. When that happens, RemoveIsBusy runs on the new collection. The old one keeps its busy marker forever, and the new one's busy count goes off balance.

The least invasive fix is to read the property once into a local before AddIsBusy and use that local for the load and the clear. Locking or cancelling the earlier refresh would be heavier. The RefreshGridRequestObj assignment happens before the await, so it hits the same instance either way. When the parameter is not a request, no await happens, and the busy add and remove already pair up. The CBA wage-scale view model has the same pattern and needs the same change. A test should swap the property while RefreshItems is pending and check two things: the original instance's busy marker is cleared, and the replacement's busy state is untouched.